The error-handling code in DradeRia uses names that say nothing, like `downl`, `m`, `rgx1`, `rgx2`, `b1` and `b2`. This is most visible in the font-error detection and the error-report submission. Anyone reading or fixing it has to work out what each regex matches or what each flag means. There is also some clutter: a declaration split from its assignment, and redundant parentheses around a string comparison. I'd like this code tidied so its intent is clear at a glance. Behaviour must stay exactly the same, including which font errors are recognised and what font name is extracted.

`CheckForFontError` takes an exception's message and tests it against two regexes. The first is for the German wording "Die Schriftart … unters" and the second is for the English wording "Font … does not support style". On a match it strips the surrounding text to leave the font name in the `ref` parameter and returns true. Nothing in the names says which pattern is which, and the booleans `b1` and `b2` each exist only to be tested once. Nearby, the download dialog is held in `downl`. In the report-sending code `PostSubmitter post` is declared on one line and assigned on the next, and the check on the server response wraps `ToLower().Trim()` in extra parentheses.

This is a pure readability pass, so I rename rather than restructure. The regexes become `germanFontError` and `englishFontError`, and the message becomes `errorMessage`. I call `IsMatch` directly inside each `if` and drop the flags. The order stays German first, then English, so a message that somehow matched both still behaves as before. I considered merging the two patterns into one or making them static compiled fields, but that changes the matching logic and possibly the allocation timing, which is beyond what is wanted. Every pattern string and every replacement string stays byte-for-byte identical. The extraction, including its backslash and apostrophe handling, therefore cannot drift.

`downl` becomes `downloadForm`, the `post` declaration and assignment merge into one line, and the redundant parentheses go. None of these alter evaluation. Because all renamed identifiers are locals, no other code has to change. A test should feed both German and English font-error messages, plus an unrelated message, into `CheckForFontError`. It should pin down the return value and the extracted `fontName` for each, and ideally it runs against the current code first to confirm the results stay unchanged.